The chart layout painters are hard to read and maintain because the types they pass around carry opaque names. The chart property object, the drawing-area size with its width and height, and the per-axis label copy all appear under short meaningless identifiers, so every method signature and local declaration tells a reader nothing. I want these types known by descriptive names throughout the bar, line and pie painters, with constructors, calibration, inset and drawing methods updated to match. Chart layout and rendering must stay exactly as they are; this is purely about readability.

This painter class threads three types through almost everything it does. The constructor takes a chart property object as its third argument and hands it straight to the base constructor. The layout helpers calcTickInterval, calibrateGraph_X, calibrateGraph_L, calibrateGraph_R, calcLabelXInset, calcLabelXInset2Type, calcLabelZInset and commonjob all take a size value whose xGibQ and xHibQ fields act as width and height. Several inset routines work on a label copied from xlmbQ.xTzbQ.get(n).copyLabel() so they can rotate it to 45 degrees or change its wrapping without altering the shared style. All three types go by names like z5lZ, zcjZ and zPlZ, which say nothing. That is the whole problem. The logic is fine, but it is hard to follow.

My plan is to give the types real names, ChartProperty, OZSize and OZChartLabel, at their declarations, then update every use in the painters. I considered adding using-aliases per file. That would leave two names for one type and hide the real one from anyone reading the declaration, so a real rename is cleaner. Members stay as they are: d.xGibQ, d.xHibQ, xGmbQ's margin fields, setInclined and applyWordWrap keep their names. That keeps the change to type references only and holds behaviour fixed.

The tricky part is inheritance. Many of these methods here are protected virtual, including calcTickInterval, the calibrateGraph variants, calcLabelXInset and calibrateGraph_L/R. Any override in a subclass has to switch parameter types at the same moment, or the override no longer matches and compilation fails. Sibling painters with same-named methods need the same treatment to keep the hierarchy consistent. That includes zRjZ's commonjob, calcTickInterval and calclabelYInset_L/R, zvjZ's calibrateGraph_X/Y and drawing methods, and PieChartPainter's paintBasic override and drawPieGraph. The base constructors that receive the property object through base(pDC, m, p, s, t) must accept the renamed type as well. PieChartPainter also constructs sizes directly, targetSize and minimumSize, so those object creations change with the rest.

Some edge cases need checking rather than assuming. If any of the old type names show up in strings, reflection lookups, serialized data or designer files, the rename could break them without a compile error, so I still need to search for those. I also need to confirm that no public API outside the chart painters exposes these types under the old names. A local variable in zRjZ keeps the old-looking name zPlZ2 while its type changes. That is harmless but a little odd, and I can leave it alone here to keep the scope tight.

The comments in commonjob and calcTickInterval explain ordering and the clamping of the interval count to at least 1. They describe logic that does not change, so they stay as they are. I am not touching the division in zRjZ's calibrateGraph_X either. Its comment already notes that it assumes xVmbQ is non-zero, and fixing that belongs to a separate change.

For verification, the whole solution must build, which proves every override and base call matches the new signatures. Past that, the best check is a rendering comparison. The same chart models drawn before and after should give identical inset, tick interval and grid increment values, and identical pixel output. Bar charts with and without an extra X slot, rotated labels, left and right axes, and multi-pie layouts should all be covered.